In the arena ranking dialog, when fetching the next page fails or comes back empty, the player can end up unable to page back: the display is not redrawn and the page index stays on a page that never loaded. A failed or empty fetch should leave the previous page reachable. Also, the player's own page is wrong when their rank is an exact multiple of ten.

In the fetch callback, an empty answer only logs "no data!". A failed answer logs the response code and, for code 3, raises the S_NO_DATA alert. Neither path calls updateDisplay, so the buttons, including btnPrevPage, keep whatever state they had while the request was in flight. The page index also probably already points at the page being asked for. I'll step page back, and set TempData.instance.maxArenaRankPage to match, for the empty answer and for code 3, since both mean there is no such page. I'll call updateDisplay on every failure path. I won't step back on other failure codes, because those are not "no data". The guard is !bSearch && page > 0, so search results and the first page are left alone.

Separately, the jump to the player's page uses rd.ranking / 10. That puts rank 10 on page 1 instead of page 0, so I'll use (rd.ranking - 1) / 10. The test should stop the server, request the next page, then check that btnPrevPage is interactable and that going back shows hero1 in the first row.